The review dialog is broken in two ways. Its No button does nothing when tapped. Closing the dialog with either button leaves gesture input switched off for good. Both buttons should simply hide the dialog. Once it closes, gestures should work again, unless another dialog is still on screen.

Right now `OnEnable` sets `IT_GestureEx.DisableUserInteraction` to true and turns on the top UI camera, but `OnDisable` is empty. Nothing in this dialog ever clears the flag, so the game stays unresponsive after the dialog is dismissed. For the No button, an `EventDelegate` pointing at "NoButtonClick" is built but never added to the button's `onClick` list. There is also no `NoButtonClick` method for it to call. I'll register the delegate on the `UIButton` and add a `NoButtonClick` that just deactivates the game object, the same as `YesButtonClick`.

In `OnDisable`, forcing the flag to false would be wrong, because a network or error dialog may still be open underneath. This dialog is not counted by `DialogHandler`, so I'll set the flag to `DialogHandler.IsDialogPopedUp()` rather than deriving from that class. `DialogHandler`'s own `OnDisable` needs the same treatment, since it currently clears the flag unconditionally even while other dialogs still show. Tests should check that yes and no both hide the review dialog. They should check that gestures come back when it was the only dialog. They should also check that the review dialog does not count as a popped-up dialog.